Several test classes each repeat the same walk: start a new game, press through the intro and the king's first audience, and check that the town command list is up. They also each keep their own helper for pressing a sequence of keys. I want one shared path into the town that every test uses, so the walk is defined and fixed in a single place.

Today the static Game class only has start(), which creates a fresh directory and calls CIBHost.start on it. Each test class does the rest itself. TownTests has town() and press(), and ShopTests has the same pair under the name new_game_in_town(). SaveTests writes the loop inline against CIBHost.start(dir), with no assertion at the end. DungeonTests writes it inline too, using its own in_town check and a foreach over the keys. All of them press Z while the screen still shows Canvas/Castle/ or does not yet show Canvas/Town/, for at most 12 presses.

I'll move the walk and the key-sequence helper into Game. The walk keeps the same loop bound and the same final assertion on Canvas/Town/TownCommandFrame/. It takes an optional directory because the SaveTests fixture must save into a directory it chose. Without one, it falls back to start(). SaveTests now also gets that town assertion, which is stricter but what the fixture assumes anyway. DungeonTests' in_town may still be used elsewhere in that class, so I need to check it before deleting it. The existing town, shop, save and dungeon tests already exercise the shared path, so they are the check that it still reaches the town.